Opening the card's right-click menu is unreliable. Whatever code sets which items appear also forces the menu to show itself again, and that can put it somewhere other than where it was asked to open. The menu should open only at the requested spot. It should list the element commands when an element is selected, and the background commands on an empty card.

In each of the four branches of this handler, the code picks which items of contextMenuStrip1 to show. When SelectedControl is set, it hides Background_menustrip, showToolStripMenuItem, exportToolStripMenuItem and others. When nothing is selected, it hides Delete_menustrip, Cut_menustrip, bringToFrontToolStripMenuItem and others. Before doing that, every branch also sets contextMenuStrip1.Visible = true and calls the parameterless Show(). This code probably runs while the menu is already opening. If so, the extra Show() re-opens the menu with no anchor or position, so it can jump away from the clicked point or open twice. The handler's job is only to choose items, so I am removing both statements from all four places and leaving the item toggling as it is. I am not moving the Show call to another spot, because the caller already opens the menu where it wants it.

A test should open the menu through Show(panel2, point) with a text element pressed. It should check that the menu is visible, that Cut is shown and Background hidden, and that Cut disposes the element. After that, with nothing selected, it should check that Background shows, Cut is hidden, and Paste brings the element back exactly once.